The scripted test runner's `drag` does not act like a real pointer. A dragged object does not follow the pointer across the screen, and a list cannot be scrolled by dragging it. `drag` should move by screen pixels so objects track the pointer at their depth and lists scroll, and tests should assert real positions.

Today the facing test drags `PathController_1/Node_2` by 200, 100 and expects `Character_1` to show rot (0, 350.714, 0) both times it is shown. Once `drag` moves objects with the pointer in screen pixels, the same numbers will probably put the node somewhere else, and the walk direction that sets 02's facing would change with it. I could change the expected angle instead, but that angle is what the test is about: 02 is added at the path's start and should face along the path. So I keep the expected value and change the input to 100, 50. It keeps the 2:1 ratio and halves the size, so the node probably stays within easy reach of the camera.

The runner's drag has to change as well, so that objects move at their own depth and scroll views respond. The jobs scene test should then pin down exact node positions, with 200 px giving a set shift. It should also check that dragging a nine-file list up by 150 px shows F4 through F9. I still need to check that 350.714 holds after the runner change, and to look for other tests that use `drag`.